Nothing verifies that a chat message a logged-in player sends reaches the game server and comes back. We want coverage of the full round trip: log in, send a World channel text message, and see it confirmed as sent and listed in that channel. This is the core chat path, and right now a regression in it would go unnoticed.

The network tests already log in against the login server and over TCP, and then check things like API session signing. None of them covers chat. A World message goes through ChatClient.SendChatMessage with a receiver from ChatReceiver.create. It should sit in Status.Sending until the server echoes it back, then move to Sended and show up in GetChannelMessages for the World channel. I am adding a test rather than changing chat code. The setup has to mimic PlayerUtility.CreatePlayer, probably by taking the pid from the login response's account and setting it on both GameClient.pid and Player.mainPlayer.pid before SetupChat. Otherwise the echoed message likely fails to match the local sender.

The reply arrives asynchronously, so the test turns on PlayerLoop.realTime and uses RunUntil with a bound of 300, then resets realTime in a finally block so other tests aren't affected. The test should pin down three things: the status is Sending right after the send, it becomes Sended once the echo arrives, and the channel holds exactly one entry that is the same message instance, not a duplicate created from the server copy.